Special days kept on the lamps without a year break the app around leap days. A schedule stored for February 29 makes building the date fail outright in any non-leap year, so the special days page and the week schedule cannot show or keep it. Elsewhere, a special day whose date has already passed this year can come out in the past instead of its next occurrence. Every place that turns a stored month and day into a date should give the next one, today or later, with February 29 landing on the next leap year.

Today this file turns a stored month and day into a date by building a DateTime with the current year. In GetTimeSpan it uses DateTime.Today.Year and follows with a day-of-year check, and in the special-days branch further down it uses DateTime.Now.Year with no rollover at all, so a day earlier in the year comes out in the past. Both throw when the stored day is February 29 and the current year is not a leap year. Comparing DayOfYear values is also shaky across leap and non-leap years, because the same calendar day has a different day number after February.

I will add one public static helper next to these methods. It takes a month and a day, starts from the current year and moves forward one year at a time until the date is valid and not before today. The leap-year test runs first in the loop condition, so an impossible February 29 is never constructed. Today counts as a match, and February 29 waits for the next year that DateTime.IsLeapYear accepts, whatever the gap. A shared helper is better than patching each call site, because the same "current year, then maybe add a year" pattern appears on the special calendar page and in the week schedule code, and those copies must agree on which calendar date a special day belongs to, since they use it as a dictionary key. Both sites in this file will call the helper, and the pages in other files will call it through Utils. One of those pages needs a using for SwitchApp.Tools to do so.

A test should hand the lamps a special day dated February 29, 2028, together with an ordinary day, and then check that the special days page loads without failing and that the week schedule still holds both entries. The useful check is that the leap-day entry is kept and not dropped.